Every call to the character Animater's `Play` in the crafting use/charge code has to pass `startActionAtPercentage: true` to get the only timing we ever want. The start-offset and speed parameters also carry awkward names, `startPercentage` and `initialSpeed`. This is noisy and easy to get wrong: a forgotten flag would quietly change when an action fires. The goal is simpler calls for using, using on an object, releasing and reloading a chargeable, charging, and dezooming. Each action should still fire at the same point in its animation, and charge/dezoom should still start at the given offset and speed.

This class has several call sites that set `startActionAtPercentage: true`, and they all set it the same way. `Use_Sequence` plays `useable.Primary` with `useable.Use`. `UseOnObject_Sequence` plays `PrimaryOnObject` or `Primary` with a lambda that calls `UseOnObject`. The release branch plays `chargeable.Secondary` with `UseSecondary`, and the reload plays `ReloadAnimation` with `Reload(null)`. The dezoom also sets the flag, along with `startPercentage` and a negative `initialSpeed`. No call here ever sets it to false. The only calls that leave it out are the charge-hold play of `SecondaryIdle` and the `Idle` play before reloading, and neither passes an action. A flag that is always true at every action call here is a poor part of the interface. I want the percentage-based action timing to be the only behaviour, so the parameter can go.

The other route would be to keep the flag and flip its default to true. That still leaves a knob nobody in this file turns. It also keeps `startPercentage` and `initialSpeed`, names I find misleading. I'm also renaming those two to `percentage` and `speed`. They say where playback starts and how fast and in which direction it runs, and the dezoom depends on that by passing `-_zoomSpeed`. The Animater signature changes with this, and that still needs a careful look. Any other callers across the project that use the old named arguments stop compiling, which helps find them all, and each needs the same update. This batch of files also removes the `TrackType` and `TrackEventType` enums from the file that holds the immutable track message. That looks unrelated to the animation timing, and I'll leave it out of this reasoning.

The edge cases are the three calls without an action. The `SecondaryIdle` play never set the flag. I need to confirm the new `Play` doesn't start treating that case differently just because percentage timing is now always on. The dezoom did set the flag with no action. I should check whether the flag did anything there beyond action timing, for example how the offset interacts with reversed playback. If it did, that behaviour has to survive in the new default.

A test should pin down several things. `Use`, `UseOnObject`, `UseSecondary` and `Reload` each fire at the same point in their clips as before. A charge started from a partial `startPercentage` runs forward at `_zoomSpeed` for roughly `chargeDuration`. A dezoom from a partial percentage plays backward and finishes in step with `ZoomOut_Sequence`.